The UI tests keep three separate copies of the helper that fills in the expression dialog and presses OK. The copies have drifted apart: only one guards against handling the same dialog twice, and some go through a cached main window. I want one shared, reliable way for every test class to set an objective or constraint expression.

RunTestBase and EditorTestBase each have a private or protected SetExpression. It installs S.OnModal to type into ExprTxt and BeginInvoke a click on BtnOK, then calls F.EditProperty("Expression") on their own F and clears the hook afterwards. Neither copy remembers that it has already typed. If OnModal fires more than once for the same OptExpression, the helper retypes and queues another PerformClick. PersistenceTests solves this in its own way, with a HashSet<Form> and a private recursive Find. Also, F may be a main window that is no longer the live one if the test has restarted the shell on the model.

I am putting a single SetExpression on ShellSession, since it already owns OnModal and Run. It uses a typed flag so it fills the dialog only once, and it opens the dialog through Starter.Current so it reaches whichever main window is open. That needs a using for the namespace that holds OptExpression. The hook is still cleared in a finally block. Every caller switches to S.SetExpression. PersistenceTests first selects the node and then delegates, so its Find helper goes away. The existing tests that build the sample problem, maximize [Served] with [TotalCost] <= 145, should keep passing, including those that restart the shell.